The Npc class carries several explicit casts that do nothing: a Lerp result cast to the type it already returns, a negated value cast twice to the same integer type, a name-type field cast to int before assignment, and a direction value cast before being passed to the sound component. They add noise and hide the real types, and the compiler and IDE flag them as redundant. I want these spots cleaned up so they read naturally, with behaviour exactly as it is now: same positions, same blood-bar slot placement, same name colour ID and same sound call.

Four places in Npc have casts that look redundant. Vector3.Lerp already returns Vector3, so wrapping it in (Vector3) in both position-smoothing paths does nothing. In the blood-bar slot branch under bit 61, the x component is written as (long)(-(long)nHNameBarSlotPos.x). Negating a long gives a long, so the outer cast repeats the inner one. The result still converts implicitly to float for the Vector3 constructor, as the other two components already do. In the name-colour update, m_byNameType is cast to int before going into _NameColorDynamicID. The name suggests a byte, which widens to int implicitly, but I still need to confirm the field's type. Finally, OnFightChangeDir receives (Direction)_CurRepresentDir.

The last one carries the only real risk, so I go through it carefully. Dropping the cast is a no-op only if _CurRepresentDir is already a Direction. If it is an int, the call will not compile unless OnFightChangeDir has an int overload. If such an overload exists, removing the cast would quietly send the call to different code. So before editing I check both the declared type of _CurRepresentDir and every overload of OnFightChangeDir on the sound class. The same thinking applies to _NameColorDynamicID: if m_byNameType turns out to be wider than int, the cast is doing real work and has to stay.

I am leaving the remaining (long) cast on the y component and the nearby (int)Direction.Bottom arithmetic alone, because they may matter for sign or type and are not part of this tidy-up. No other files should need changes. Tests should show no behaviour change. An NPC with bit 61 set should get the same _BloodBarSlotPosition, including a negative x from positive input. The fight direction-change sound should still fire with the same direction when bit 97 is set. The smoothed model position should be identical frame to frame.